In the bomb mix effects, the local that holds the pooled object fetched with ContainAssistant.main.GetItem("item") is named `effect`. It is the collected item that gets handed to KillAnItem, not a visual effect. Inside classes that are themselves effects, the name misleads readers. The variable should carry a name that says what it holds, and behaviour should stay exactly as it is.

In FireCrystalMixEffect there are two blocks, guarded by CheckChipById for Fire and for Crystal. Each takes an object from the pool with GetItem("item") and places it at transform.position. It computes xSigned as -1 when the slot's x is above 4 and 1 otherwise. It then passes the object to FieldAssistant.main.KillAnItem. The local is called `effect`, which is easy to confuse with the mix effect component itself or with a spawned particle. Renaming it to `item` matches both the pool key and the KillAnItem call it feeds.

This is a pure rename with no behaviour change. Each declaration sits in its own if-block, so reusing the same name in both blocks stays legal. I'll apply the same rename in the sibling classes FireFireMixEffect and FireBookMixEffect so all the mix effects read the same way. I also need to check that no other local or field called `item` in these methods gets shadowed. No new test is needed. The existing behaviour of item collection, including the xSigned direction, should stay the same, and a successful compile is the main check.